The hand-written marshallers for XAML control delegates such as ItemClickEventHandler can only turn native pointers into managed delegates. They have no way to pass a managed delegate to native code. Projected code needs that direction to pass these handlers across the ABI, for example when subscribing to events.

Today ItemClickEventHandlerMarshaller has a ConvertToManaged that goes through WindowsRuntimeDelegateMarshaller.ConvertToManaged with ItemClickEventHandlerComWrappersCallback. Nothing goes the other way. The projection probably expects every delegate marshaller to offer a ConvertToUnmanaged that returns a WindowsRuntimeObjectReferenceValue, so callers that need to hand a managed ItemClickEventHandler to native code have nothing to call. The same gap exists in the sibling marshallers: ItemsChanged, Drag*, ContextMenuOpening, Notify, TextControlPaste, WebViewNavigationFailed, BackClick and HubSectionHeaderClick. I will fill them all the same way.

I will not build a CCW by hand. I will forward to the generic WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged and pass the existing ItemClickEventHandlerImpl.Vtable. That keeps the delegate's interface layout defined in one place. I write fully qualified global:: names so that namespace-local using directives don't matter. Null handling should probably be left to the generic helper, and I still need to check how it treats a null delegate.

A test should convert a handler to unmanaged and back, and confirm that invoking it reaches the original delegate.